Saving a form always leaves the page, even when required fields fail validation, editing is off, or the save throws. Users lose the flagged fields and the error context. Answers across several sections and questions also aren't matched to the right positions. The page should close only after a successful save, with every answer stored against its own question.

Right now the save method ends with an unconditional await Shell.Current.GoToAsync("..") after the try/catch. So a failed required-field check, a disabled edit mode, or an exception caught and reported through DialogService.ShowError all still pop the page. The user sees the error dialog, but the fields marked as errors are gone. I'll remove that trailing navigation and call OnCloseClicked() at the end of the successful branch, after the task row and answers are written and the loading indicator is hidden. Closing goes through the same path as the Close button rather than a bare GoToAsync, so whatever that path does on the way out also happens here. The sibling answer view model gets the same treatment with its own navigation.

While in the loops I noticed questionIndex and sectionIndex are never incremented. Every section and question probably resolves to the same position when answers are matched. I'll bump questionIndex at the end of each question and sectionIndex at the end of each section. Tests should check that the page does not navigate when validation fails, when EditEnabled is false, or when the save throws. They should also check that it navigates exactly once after a good save, and that a form with several sections and questions stores each answer against a distinct index.